The rover's Cinemachine camera object is placed at a hard-coded local offset behind and above the rover, while its follow component also decides where it sits. That gives two sources of truth for the camera's position. Placement should come only from the Cinemachine setup, so tuning the follow behaviour is never undercut by a stale starting position.

Right now GameScene builds "Rover Camera" under rover.Input.transform and hands the Obj helper a local position of (0, 4.5, -10). The object also carries CinemachineFollow and CinemachineRotationComposer, with Follow and LookAt both set to rover.CameraTarget. Once Cinemachine runs, the follow component drives the transform, so the authored position is at best redundant. At worst it shows a misleading pose in the built scene and drifts out of step with whatever offset the follow component uses. I'd rather keep the camera's placement in one place than maintain two numbers that have to agree.

The fix is to drop the position argument and call the Obj overload that takes only a name, a parent and component types. I still need to confirm what that overload does with position, probably leaving it at the parent's origin. I also need to check that the CinemachineFollow offset gives the behind-and-above framing the old numbers suggested, and that the collision cast the comment mentions stays clear of the ground. A test should check that after a frame the camera settles relative to rover.CameraTarget, not at its spawn pose.